The bot's movement and scoring code, like the map and enemy parsing code around it, is cluttered with throwaway local variables. Values are copied into temporaries used only once, and some neighbour variables are reassigned to what they already hold. This makes the weighting, bomb-cooldown and enemy-targeting logic harder to read and review than it needs to be. I want these spots tidied so the intent is obvious at a glance. Movement weights, bomb timing, collision checks and scores must behave exactly as they do today.

The movement loop copies `mv.tile` into a local `tile` and computes a local `weight` before storing it in `mv.weigth`. The result is 50 when `isThereABomb` reports a bomb at the tile's position and 10 otherwise. The bomb cooldown reads `currentPlacedBomb.state` into a local. It clears the bomb when that value is `<= 0` and otherwise writes back `state - 1`. The collision check stores `enemies.getEnemies()` in `playerList` only to loop over it once. None of these temporaries carries meaning, so I can assign `mv.weigth` directly in each branch, compare and decrement `currentPlacedBomb.state` in place, and iterate `getEnemies()` inline. Each expression is still evaluated in the same order, so behaviour stays the same. I keep the existing if/else shape rather than collapsing it into a conditional expression, so the edit stays a pure removal of indirection.

The scoring block needs the most care. In the else branches it reassigns `up = cell.up`, and the same for `down`, `left` and `right`, right before using them. I believe those variables already hold the matching neighbour of `cell` from earlier in the block. If so, the reassignments are dead and can go. I still need to check the surrounding code: nothing between the first assignment and these branches may rebind them, and `cell` must be the same object throughout. If either fails, dropping the lines would change which tile gets tested against `e.position`.

The same cleanup applies in the map and enemy classes, where `log` and `redish` temporaries only forward `this.log` and `Color.Red`. A test should confirm that move weights stay at 50 and 10, that a bomb with state 0 is cleared while a positive state drops by one per tick, and that enemy-adjacency scores add 100 exactly as before.